The static cache of parsed sequence filters is shared by every caller without any synchronization, so concurrent filter building can corrupt it or throw. Also, when the filter is reset to empty, stale predicates linger. Both should be fixed for correct, thread-consistent filtering.

SeqFilters is a static dictionary keyed by filter expression. The code probes it with TryGetValue and, on a miss or when the cached ParameterExpression at index 2 differs from d, builds a parser, compiles the predicate and calls SeqFilters.Add. The existing comment even admits the dictionary is unlocked and callers may race. Two threads can miss together and both Add the same key, which throws, or one can read while another writes, which can leave the dictionary inconsistent. I'll wrap the whole check-and-rebuild block in lock(SeqFilters), so the lookup, the rebuild and the insert happen together. A concurrent dictionary would also work, but the rebuild when the parameter differs is a compound read-then-replace, so one lock is simpler. I'll also rewrite the comment to match.

Separately, in the branch that clears BuildinFilter and BuildinFilter0 and returns an empty string, Predicates keeps whatever it held, so old predicates could still apply after a reset. I'll clear it there, guarding for null. Tests should build the same filter from parallel threads without exceptions, and check that Predicates is empty after that reset.